In the border fortress war view, a side's power is wrong once any of its units has finished a fight. Each finished unit takes away the power it lost when it should add what it has left, so a side can show a negative total. Both sides' totals should be the sum of what their units actually hold, so the war progress shows the real balance.

In BorderFortressProxy's progress simulation, units are summed into leftPower. When now is at or past fightEnd, the current code does leftPower -= (unit.power - unit.endPower). That treats a finished unit as a loss rather than a holding, and its own comment admits the total can go below zero. A unit that started at 1000 and ended at 400 takes 600 off the side when it should add 400. The right rule is to add unit.endPower and continue, because endPower is what the unit has once its fight is over. I am not building a separate "lost power" figure that gets subtracted from a starting total, since the loop already builds the total unit by unit. The in-progress branch and waiting units keep their own handling, which I am not changing here.

The test puts an attacker on a real fortress whose fight ended a minute ago, with power 1000 and endPower 400, plus a waiting defender at 300. It requests details, waits until the attacker shows up, and then calls SimulateFortressWarProgress with now in milliseconds. It asserts that Item1 is 400 and Item2 is 300. Under the old code the attacker side would come out at -600.